Several persistence and selection helpers carry a stray "211" suffix, for example ProfileDatabase211, PublishDirectory211, BackupCompaction211 and SelectContentRegion211. The suffix means nothing to readers and makes call sites noisy. The helpers should have plain names, and behaviour should stay exactly the same.

In ProfilePersistence, the snapshot path copies the user database with ProfileDatabase211.CopyUserDatabase into explorer.db under the backup folder. It then picks a unique timestamped destination and publishes the folder with PublishDirectory211. Pruning runs only for automatic backups. The "211" suffix is unclear, and it has spread to other types and to the tests, so I am dropping it from these helpers, those types and the test method names as a pure rename. I am not adding wrappers or aliases under the old names. Keeping both would leave two names for the same thing.

Every call site has to move with the rename. Here that means the copy and the publish calls. Elsewhere it means the ProfileDatabase uses in the native tests (UserFingerprint, HasTable, FileFingerprint), BackupCompaction and its result type, the test method names, and SelectContentRegion on FilePane. Other "211" names, such as SetLargeIcons211 and ClearSelection211, are probably out of scope for now. The build is the main check that no reference is missed. The existing migration, backup-compaction and snapshot asserts should keep passing unchanged, which confirms that behaviour is identical.